Monitors directed at companies return the wrong scores. A score is picked up whenever its company id merely contains one of the share's company ids as a substring. That lets lookalike companies in. A score that matches more than one listed company, such as a parent and its child, also shows up twice. Each score should appear once, and only when its company is a shared one or sits beneath one.

Today ConvertMonitor splits the directional company ids on '|' and loops over them. For each id it appends every score whose Item3 contains that id. This causes two problems. An unrelated company whose id happens to embed the shared id, like east + "9", gets through. And a score under a child company is counted once for the parent and again for the child when both are in the share. I am replacing the loop with a single Where over the list that asks whether any listed id equals Item3 exactly, or is a prefix of Item3 followed by ":". The ":" appears to be the hierarchy separator, judging by ids like desk + ":01". Using Any means each score is added at most once, and the original list order is kept.

The test adds a Desk company under east and a monitor with ModelID 3 sharing both east and desk. It then adds a "c" score under desk and a "d" score whose id is east + "9". Filtering on "isTrue" should give exactly "a" and "c", in that order, with no duplicate and no lookalike.